In addCamInternal, the locals cell2 and cell3 say nothing about what they hold, so the method is hard to follow next to its cell parameter. Give them descriptive names so readers can tell them apart. Behaviour must stay exactly the same.

addCamInternal casts the incoming cell to CellWraper and keeps the result in cell2. It then passes either the wrapper's inner cell or null to добавитьКамеруВВид on the main form, and only logs the returned error code. If cell is still null after that, it looks up a TVideoCell with VideoPanel.GetCellBySource, stores it in cell3, and wraps it in a new CellWraper so the caller gets it through cell. With three "cell" variables in play, the numeric suffixes hide which one is the cast wrapper and which is the panel lookup. I'll rename them to cellWrapper and foundCell. That matches the clean-up of other numbered or cryptic locals in the codebase, such as server2, speed1 and buf.

This is a pure rename. The null checks, the conditional argument, the logging and the ParentPanel argument all stay as they are. Both names are local to the method, so nothing outside it has to change. There is no new behaviour to test. A successful build and the existing tests passing are enough, but I should check that neither new name clashes with an existing member.